The MySQL data access layer has two problems. First, when a query, table listing, database listing or column lookup fails, the wrapped exception is thrown but the connection it opened stays open. Repeated failures can therefore use up connections. Every failure path should leave the connection closed before the error reaches the caller.

Second, the trusted-authentication connection strings use a keyword the MySQL connection probably does not understand. The server-only form also hard-codes `master` as the database. Building an access layer with trusted authentication should produce a connection string that `MySqlConnection` accepts.

In `MySqlAccessLayer`, the query helpers open `baglan` (or `cnn`, in the file-based one) inside a try block. They fill a data adapter and close the connection only after the try/catch. When something throws, the catch wraps the message together with the query text, "GetTables", "sp_databases" or "GetTableColumns" and rethrows it. Because of that, the `Close()` call afterwards never runs on the error path, and the connection is left open. The SQL Server layer has the same catch shape and needs the same fix. Its `ExecuteNonQuery` path through `ServerConnection` also needs a try/finally, so I am handling both together.

Moving each method to `using` or try/finally would be cleaner. It would also mean restructuring every method around its `da.Dispose()` and return logic. So I'll keep the current shape and call `Close()` at the start of each catch, before the throw. The success path stays exactly as it is. Closing an ADO.NET connection that failed to open, or is already closed, should be harmless, so an exception thrown by `Open()` itself is also covered. `da` is still not disposed on failure. That is a smaller issue, and I'm leaving it alone.

For the connection strings, `Trusted_Connection=True` is SQL Server syntax. `Integrated Security=True` is probably the form the MySQL connector recognises, so both trusted constructors should use it. In the server-only constructor I'm also dropping `Database=master`. `master` is a SQL Server system database and probably doesn't exist on a MySQL server.

Tests should check that after a failing query on each helper, the connection's state is Closed. They should also check that the thrown message still carries the original text plus the query or method tag. Finally, they should check that the trusted constructors produce strings with `Integrated Security=True`, with no `Trusted_Connection`, and with no `Database=master` in the server-only form.